In the Mlwxz card's play logic, the local that holds the target's Mllxnl stack count is named `poisonAmount`, but Mllxnl is the bleed-style mark this card stacks, not poison. The name misleads anyone reading the double-the-stacks logic. The variable should be renamed to say what it holds, with no change in how the card plays.

Right now the play method reads the target's Mllxnl amount into `poisonAmount` before the hit. After the damage, if the target is still alive and that amount is above zero, it shows the red vignette and applies that many Mllxnl stacks again. The value is used in two places, the alive-and-positive check and the PowerCmd.Apply call. The red "ff4444" effects and the rest of the method suggest bleed, and the name "poison" clashes with that. This is part of a wider naming cleanup across cards such as Mlwqdj and Mlyzcs, where vague locals get names that describe their contents.

I'm renaming the local to `bleedAmount` in all three places. I'm not touching the logic. The amount is still read before the hit, so a target with 4 stacks still gains 4. The nearby comment still says "Apply poison equal to mark value". It probably should be reworded too, but that is a separate call. This is behaviour-neutral, so a test only needs to confirm the card still compiles and that a target surviving with N stacks, which the hit leaves unchanged, still ends up with 2N.